The bottom sheet popup does not react when the on-screen keyboard opens or closes, so its content can end up hidden behind the keyboard. It should be told about keyboard height changes and adjust its layout, so that inputs stay visible while the user types.

In the constructor, BottomSheetPopupPage sets HideSoftInputOnTapped from _deviceManager.IsOnAndroid and registers for BottomSheetPopupReturnMessage, guarded by an IsRegistered check. It never listens to KeyboardHelper.KeyboardHeightChanged, so keyboard height changes never reach the page. I want to subscribe OnKeyboardHeightChanged next to the existing keyboard setup. I unsubscribe before subscribing, in the same spirit as the IsRegistered guard on the messenger, so the handler cannot be attached twice to the same page. This only guards a single instance: if KeyboardHelper.KeyboardHeightChanged is a static event, each popup stays referenced until it is removed, so I still need to check where the popup is closed and probably unsubscribe there too.

I also need to confirm that OnKeyboardHeightChanged exists and matches the event's delegate signature, and that it runs its UI updates on the main thread. A test should check that opening the keyboard shifts the sheet by the reported height, that closing it restores the original layout, and that the handler runs only once per change.